When a session ends without the app ever going to the background, the next launch report should count that session as one crash and still give the full launch count. Without that, crash figures cannot be trusted, so this case needs pinning down.

The launch report sends stored counters: FLULaunchCount, FLUExitCount and the app version in FLUAppVersion. A session that goes to the background counts as an exit. One that dies first leaves the launch count ahead of the exit count. With two launches and one exit, the report for the next launch should say launches "2" and crashes "1". That means crashes is the gap between launches and exits, not a flag or some other figure. I still need to read the stats code to confirm it computes the gap this way. The crash count probably goes wrong in this case today, but the other files change only with new mount chooser and store tests.

The test sets up the state like a fresh process. It calls FLU.Stats.CountExit first, so the last counter that ran was an exit. It stores the current app version, so no version change resets the counters. It seeds two launches and one exit, and it stubs stats/launch.php with "ok". After Launch, it checks both launches and crashes in the last report. Checking launches as well guards against a fix that gets crashes right by changing how launches are counted.